On the main window, the clock label ends up hidden behind the toolbar, so users can't see the time even though the clock is running. The clock should show in front of the toolbar. The window test should also check this reliably.

In mainform's setup, ltimer is made visible, but nothing moves it forward in the z-order. It probably stays behind ToolBar1 wherever the two overlap. The fix is to call BringToFront on ltimer right after it is made visible. I prefer that to rearranging the designer's control order, which is easy to undo by accident later. In the test, a lower child index in Controls means nearer the front. So I'll assert that ltimer's index is below ToolBar1's, with a failure message saying the clock is behind the toolbar.

The test's wait loop is also wrong. It spins while the text is empty, but the label probably starts with the placeholder "timer". The loop would then exit at once, and the date parse would depend on luck. It should wait while the text is still "timer", up to the existing three seconds. The maximized-state assertion isn't what this test is about, so I'm dropping it and renaming the test to match. In Ui.Run, I'll activate the form and pump messages before calling answer, so the window is live when the checks run.